The office hazard-occurrence view model has no per-property extension points. Any extra behaviour on a property change, such as adjusting a value before it is stored or reacting after it changes, means editing the property setters themselves. Those edits are easy to lose and drift from the pattern used elsewhere. Sibling view models (management-of-change, onboard crewing, daughter craft) are getting "changing" and "changed" hooks for each of their properties in the same effort. I want this view model to offer the same pair for every property it exposes. With no hook implemented, behaviour must stay exactly as it is today.

The class ends with its last region and the closing braces. It carries vessel identity and dates, the rate and hours figures (LtifCount, TrcfCount, MexpHrs), a set of integer counts, three ObsNMMonthSummary summaries, and the management-period fields. Nothing lets another partial part of the class intercept an assignment. I want a pair of partial method hooks per property: OnXChanging(ref T value), which may inspect or replace the incoming value, and OnXChanged() for after the fact. This matches the declarations going into the sibling view models.

I prefer partial methods over virtual methods or events. An unimplemented partial method, and every call to it, is dropped by the compiler, so there is no cost and no behaviour change until someone writes an implementation in another part of the class. Virtual methods would require subclassing. Events would allocate, and they would invite outside subscribers to logic that should stay inside the class. The setters probably need to invoke the hooks around the backing-field assignment; I still need to check whether they already do or whether that happens alongside this.

The signatures have to be exact, or an implementing part will not bind. The ref parameter type must match each property's declared type. MexpHrs and the Ltif and Trcf figures are decimal. Most counts are int. The built and management dates are DateTime?. HasVesselLeftManagement is bool. The summaries are ObsNMMonthSummary. Names must follow the property names literally, including UnSafeCondtionCount with its misspelling; how WelnerenId arose is unclear, but it must be kept as is. Partial methods must return void and carry no access modifier, so the declarations are plain "partial void". The class itself must already be declared partial, which I should confirm.

A test should show two things. First, the project builds, and with no implementations present, property assignment and change notification behave as before. Second, a small implementation of one Changing hook in another part of the class can coerce the incoming value, and the coerced value is what ends up stored. Its Changed hook should run only after the new value is in place.